The private helper that clears an organization's control-city rows is misspelled as "Cotrol". The save loop's variable also has the same name as its type, which makes it hard to read. Both names should read clearly, and nothing about behaviour should change.

Today the save routine reads the OrganizationId from the first item in the list and passes it to DeleteOrganizationCotrolCityData, which builds a delete query on SubSonic.Generated.OrganizationControlCity. It then loops over the list and calls Save on each item. The loop variable is named OrganizationControlCity, exactly like the generated type, so the body reads as if Save were called on the type. The helper's name carries the "Cotrol" typo. Fixing both is a pure rename, in line with other readability renames in the codebase, such as operator1 to dbOperator.

The helper is private, so probably only this class calls it, but I will still search the project for the old name before renaming. I am renaming the loop variable to controlCity, not fully qualifying the type, because that keeps the loop short. Behaviour stays the same: an empty list still throws before anything is deleted, and only the first item's OrganizationId drives the delete. No new test is needed beyond checking that it still compiles and that existing save behaviour holds.